The shared enums are being given clearer member names across the app. For the notification display time, the special member that currently reads as an "offset" really means that no display time has been set, and the incoming-notification settings screen still refers to it under the old name. That screen's view model should use the new name so the project builds and the code says what it means. When no display time is set, the screen must still show 5 seconds and the picker must still open on its second entry.

The view model reads incomingConfig.Value.ANCSDisplayTime in three places. On construction and on refresh, it sets displayTime to "5" when the value equals ANCS_DISPLAY_TIME.SEC_OFFSET, and otherwise to the value's integer cast as text. In the display-time tap handler, it opens the picker at index 1 for that same member. Otherwise it uses EnumUtility.IndexOf for the value minus one, because DisplayTimeList leaves out the enum's first member. The nearby comment speaks of "the offset value". Other enums such as SENSOR_TYPE, BATTERY_STATUS and CYCLE_COMPUTER_CONFIGS are being renamed at the same time. The matching member here is probably becoming NONE, so every SEC_OFFSET reference in this file has to follow or the file won't compile.

I am keeping this a pure rename. The default of 5, the index of 1 and the minus-one shift stay as they are. The only change is that all three comparisons and the comment refer to NONE. I could fold the three checks into one helper, but that would change the structure without changing behavior, so I am leaving that for later.

One thing I am not changing is the minus-one shift. It relies on the special member sitting first in the enum, so I should confirm the reordering or renaming hasn't moved it. I also need to check that its underlying value still makes the integer cast do what it did before. Any other files that still use SEC_OFFSET need the same fix.

A test should pin down three cases. With NONE, the text is "5" and the picker opens at index 1. With an ordinary duration, the text is its integer and the index is its enum position minus one.